The animation material panel can crash while it loads its label list. This happens when the cached "cloud.effectType.animation" label JSON parses but carries no data array. In that case the panel should still show only its built-in "All" and "Collection" labels instead of throwing.

When the label list is built, the code adds the two fixed entries (ids -1 and -3). It then parses the JSON returned by CommonMaterial.GetLabelJson into a CloudLabelResponse and projects its Data into LabelType objects. The null-conditional after FromJson covers the case where the whole parse yields null. It does not cover a response object whose Data is null, for example when the payload lacks that field or has it as null. In that case Select is called on null and throws. The existing check that ClouldLabelTypes is not null already expects a missing list to mean "skip the cloud labels".

The smallest fix is to make the access to Data null-conditional too. A null Data then makes ClouldLabelTypes null, and the existing guard skips AddRangeOnScheduler. I won't add a try/catch or a separate guard, because the null-propagating chain already matches how the code handles a failed parse. An empty Data array was never a problem and still gives an empty sequence. Other places that parse label JSON in a similar way probably deserve a look. A test should feed a response with null Data and check that no exception occurs and LabelItems holds just the two fixed entries.